Several native-callable entry points in Module1 declare throwaway locals that are used exactly once: the wrapped window pointer in ConvertEagle, the link string in MOpenLink, and the HGlobal pointer in the settings-file content export. This is noise in interop code that is already hard to read. The wanted outcome is the same behaviour, expressed without the single-use intermediates.

Today ConvertEagle builds an IntPtr from pwnd into a local, wraps it in a CMWnd, and passes that into CEagleImporter. MOpenLink copies szLink into sLink only to hand it to WebUtils.gotoURL. The settings-file method stores the result of Marshal.StringToHGlobalAnsi in intPtr and then returns its ToPointer cast to sbyte*. None of these locals is read twice, so each can be inlined into its only use. I keep the wnd local in ConvertEagle because the importer constructor call is already long. The same cleanup is happening in the JLCPCB and PCBWay wrappers, where inputJson locals are inlined, so this keeps the interop layer consistent.

Inlining keeps evaluation order and semantics unchanged. The string conversions still occur before the call. The HGlobal buffer is still allocated and returned without being freed, so ownership stays with the native caller. The unchecked cast stays as it is. No signatures change, and native callers are unaffected. A test would only need to confirm that gotoURL receives the same string, that the returned buffer holds the ANSI text with bSuccess still set, and that the importer still gets the window handle.